When a character's look is randomized, the new hair style is derived from the head type rather than the current hair type. Because of this, hair changes in a way tied to the head instead of stepping away from the current hair. Randomizing should produce a hair style that differs from the one the character already has.

Right now the randomizer first picks a new HeadType from the body type's head variants. It then computes HairType by taking the newly chosen HeadType, adding a random offset drawn with Range(1, numHairVariants), and reducing modulo the hair count. The offset starts at 1, which only makes sense if it is meant to move away from the current hair value. Because the base is HeadType, that intent is lost: the result can repeat the existing hair, and it is coupled to which head was rolled. The comment above the line even describes the head-based behaviour, so I need to rewrite the comment too.

The fix is to use body.HairType as the base and keep everything else as it is. The Math.Max clamp to 1 stays, so bald is still never picked and 1 stays over-weighted. One edge case is that the old HairType may be out of range for the new head's variant count, but the modulo still keeps the result in bounds. A test should check that, with more than one hair variant, the new hair differs from the old one whenever the old value is below the count and at least 2.